When a save or delete in the Administration module is refused or fails, the module reports it with its own dialog and wording instead of the way the main shell reports provider failures. Failures should look the same everywhere in the designer, and should be kept in one place.

Today SaveElement in the Administration module calls save() itself. When save() returns false, it shows a UserInfoDialog saying "Could not save" with the element's caption and FrameworkDbProvider.SQLErrorMessage, titled "Save failed". When save() throws, it shows the exception dialog instead. In both cases it returns false. The main shell already has RunProviderAction, which is documented to run a provider call on an element and show a refused or failed call with the provider's message. So this is a duplicate that can drift in wording and behaviour. I could copy the shell's body here or pull it out into a shared static helper. But the shell already owns this, so the smallest step is to make RunProviderAction internal and call it through (Application.Current as App).MainShell, passing "save" as the verb.

Deletes that go through SaveElement were already reported as "Could not save", and passing "save" keeps that verb for them. The cast assumes the running App and its MainShell exist, which should hold at runtime. I should still check that a harness calling this method supplies them. A test should confirm three things: a successful save returns true, a refused save returns false and shows the provider's message, and a throwing save returns false without the exception escaping.